The device status is written under several different names: an enum in some places, integer constants in others. Status-dependent switches and the information panel can disagree. I want one status representation that every model's code sets and checks the same way, so displayed state and behaviour stay consistent.

Here the status comes from the command 42 response byte. If bit 0x01 (REC) is set, Status_ becomes Enum_ParameterStat.REC, otherwise STOP. If the HALT bit 0x04 is set, it overrides either result with HALT. Other readers switch on Parameter_LogStick.STAT_* or Enum_Status values. I am moving everything to Class_ParameterStat, whose int constants work as case labels and convert both ways. The bit logic stays the same: REC maps to Recording_, a clear REC bit to Stop, and HALT to Halt.

One trap: the class also defines an alias named Rec that equals Stop. The REC bit must map to Recording_, not to that alias. Also, assigning an int creates a new instance, which resets LowVoltage and BatteryErrorStopFlag. The bit 3 and bit 4 handling below probably has to run after the status is assigned, and that ordering needs a check. A test should cover three bytes: 0x01 gives Recording_, 0x00 gives Stop, and any byte with 0x04 set gives Halt.